The offsite copy controller opens its source-entity session with a session type that doesn't reflect what it does. It reads an existing backup, which is a restore-style read. The target realm selector also leaves the installation and entity type unset. Offsite copies should identify their session purpose and target realm correctly.

Today the offsite copy controller builds partialTargetRealmSelector from minMax with Compression, EncryptionAlgo and KeyCheckValue, but leaves InstallationId and EntityType unset. A realm lookup or creation keyed on those may then fall back to defaults. It also calls SecondaryControllerHelpers.CreateEntitySession with SessionType.Local, even though that session reads the source backup location.

Across the codebase, session types are being used for their real purpose. The location descriptor moves from Restore to BackupLocationManagement, and the seed import moves from Read to Restore. So this read should use SessionType.Restore too. The helper that maps session types to a boolean needs Backup and Restore added next to UploadBackup and DownloadBackup, returning false, so the new value doesn't fall through to a default. For the selector, I'll fill in InstallationId from targetInstallationId and EntityType from minMax.EntityType. I still need to check whether other CreateEntitySession callers pass Local. A test should confirm the selector carries both fields and the session is opened as Restore.